Closing the view from a child page, such as the protocol opened from a changed detail, asks about the detail's unsaved change. Answering Yes saves the detail while the user is looking at a different page. If that detail cannot be saved, for example because its required code is empty, the refusal makes no sense where it appears. Returning to the detail also loses the edit. The detail should be checked as the user sees it. If the save is refused, the view should stay open on the page the user was on. Going back should still show the change, ready to save.

Today OnClose asks mState first. It then walks up the PREVIOUS_STATE chain and calls CheckChanges on each parent page that SetState left without asking. All of this runs while the child page is still active. A Yes therefore saves the detail out of sight, and a validation refusal such as the required-field message shows up over the protocol. My fix: when parent.ShouldSave() is true, I activate the parent's page with SetActivePageIndex before CheckChanges. If the check fails, whether the user cancels or the save is refused, I switch back to mState's page and return false, so the user stays where they were. Parents without a change are never shown, so the close doesn't flicker through pages. The asked list still guards against cycles.

The other half is the return trip. The detail's Initialize currently reloads mBo from the data source and clears mChanged, which throws the edit away. It needs a KeepChangeOnReturn check that keeps the change when the selected object is the same one. That check should also refresh the BO interface and the actions. I'll point to it from the SetState comment. The test should close with an empty code and answer Yes. It should then assert that the form is still open, that the protocol is current, and that the required-field text was shown. After going Back, the description should be kept and the controller should be saveable. Once the code is filled in, Yes should close the view.